On high-DPI displays, a docked panel with no saved size opens at a default size that does not match how the rest of the main window scales its widths. New users and reset layouts should get panel defaults that are DPI-scaled consistently with the other layout measurements.

When the saved size from PanelConfiguration.MainForm.PanelWidth is zero or negative, the panel setup code falls back to 220 for left or right docking and 160 for top or bottom docking. It converts that number with Display.DpiScaledPx. Saved sizes above zero are used as they are. So only the fallback path depends on this helper, and it probably gives a different result from the scaling the rest of the form uses. I want the fallback to go through Display.GetDpiScaledWidth, which is probably the main width-scaling helper elsewhere, so a fresh panel matches its neighbours.

I use the same call for the 160 height default. Its result still only lands in container.Height when the dock is top or bottom, as it does now. I still need to check whether DpiScaledPx has other callers, and whether it can then be removed. A test should cover a zero saved size at 100% and at a higher scale for both dock orientations. It should also check that a positive saved size is left unscaled.